The chart screen test only checks that the chart web view loads the EURUSD URL with the right parameters. The path from the trade button to opening an account is untested. We want the test to cover that flow, since it is how users start opening an account.

Today the test stops once it has checked the chart URL, both the prefix with symbol and language and the timeframe/type fragment. Nothing covers "go_to_trade_button". That tap should bring up an open-account sheet, and the sheet's button should lead into the personal data form. If that chain breaks, no test catches it. I'll extend the same test rather than write a new one, because the chart screen is already up and set to EURUSD at that point. Related tests are also gaining UI assertions on screens they already have open.

The sheet probably shows with an animation or a delay. So after the tap I advance the host clock by 200 ms before reading texts. I then assert that "open_account" holds exactly one text, "Open account". That pins both the label and the fact that only one such button is shown. Tapping it should make bridarex.OpenAcc.PersonalDataInputForOpenAccount the top activity, and I check that with IsType.